Only the one label-print test can check what actually lands on the PDF queue, and it can only read the printed file back as a single lump of text. We now need other tests to print labels and check the output page by page: a template printed without the dialog should give one page per data row, and a printed row range should give exactly the rows asked for. Those tests need a shared way to run a print and get back the text of each page. Reading also has to wait until the PDF is completely written, so results do not depend on catching a half-written file.

Today the label-print test records the time, clicks the print button, then polls the user's PDF folder every 500 ms for up to 60 seconds. It takes the newest *.pdf whose LastWriteTime is no more than one second before the start and runs PdfText on it as soon as such a file appears. Everything is inline in that one test, and Pump is private. So the printer tests I want to write cannot reuse the polling or the pumping helper.

I'll pull the logic into an internal static PrintedPages that takes an Action for the print, runs it after noting the start time, polls the same folder, and returns the text split into pages. pdftotext ends each page with a form feed, so trimming trailing '\f' and splitting on '\f' gives one string per page. Pump becomes internal so other tests can wait on forms such as the print progress window. Taking an Action instead of a button works for every caller: the existing test passes the button's PerformClick, and the new tests pass a WorkSpace template print or a Modal.Answer wrapper around the print dialog. The existing test joins the pages back with "\f" and keeps its assertions unchanged.

Two details get stricter. First, the old code read the file as soon as it existed. For a multi-page job that risks reading a PDF still being written, which could cut pages off. I'll remember the length seen on the previous poll and only read once the newest file reports the same length twice in a row. The old length resets to -1 when no file is found, so a freshly appeared file is never read on its first sighting. Second, the filter changes from "no earlier than one second before start" to "after start". That way a PDF left by an earlier test in the same run cannot be taken for this one, which matters now that several tests print one after another. If nothing settles within 60 seconds, Assert.NotNull still fails the test.

What the tests should pin down: one page per row for a template print; for a dialog range, the page count matches only the rows that exist; and the last page holds the last row's value, so the page order is known.